The watchdog window's time-keeping status switch still uses the old TK_-prefixed members of ACEntities.eTKStatus. The enum members now have plain names, so this code must follow them. Each status should keep showing the same label text, and only Error should enable the restart button.

The watchdog turns the status value into a label. Stopped, running, error, missing-database and invalid-database each map to one of the Strings.strTK* texts. The switch always disables btnTKRestart first and turns it back on only for the error case. Right now every case names a TK_ member: TK_Stop, TK_Run, TK_Error, TK_Not_Exist and TK_Not_Valid. The enum members are probably being renamed in the shared entities. These are likely Stopped, Running, Error, DBNotExist and DBNotValid, and this file has to match them or it will not compile.

The clean fix is to rename each case label in place. Keeping the old names as aliases would only drag the prefix along. The mapping must stay one-to-one: TK_Not_Exist becomes DBNotExist, and TK_Not_Valid becomes DBNotValid. Any other code that switches on or compares eTKStatus probably needs the same rename and still needs checking. A test should cover each status and check the label text and the button state, with the button enabled only for Error.